The filter editor misbehaves in three cases that should work. First, if two nested conditions are added under the same column, they can end up sharing one node ID, so after a save and reopen the wrong node is edited or deleted. Second, when two users edit filters at the same time, one user's business-object and product-family choices leak into the other's session, and saving writes extra table links. Third, a filter linked to two tables of one product family should open in the editor and list both tables. Please fix these and cover each with a test.

In the filter editor applet, the product-family list `m_aProductFamilies` and the moniker list `m_aMonikers` are static `ArrayList`s. The conditions and business objects, by contrast, are per-instance hashtables kept in applet state. Because of this, every open editor on the server shares one product-family list. If a second user opens or builds a filter, that user's tables land in the first user's list. When the first user saves, the `DefinitionTableLink` rows are probably written from that mixed list. The fix is to make both lists instance fields. They also need to travel through state the way `m_Conditions` and `m_BusinessObject` already do: load them in the state loader, save them in `SaveStateSettings`, and clear them in `CleanUpStateSettings`. Each needs a new state key. I prefer this to locking or keying a static dictionary by user, because it matches the pattern the applet already uses for its other collections.

The nested AND and nested OR branches build an ID such as the nested prefix plus the command ID. They make it unique by calling `m_Conditions.Contains(sCommandID)`, and on a clash they append an index. That checks the hashtable's keys, and the keys apparently are not the node IDs that end up on the tree. So a second nested condition on the same column can get the same ID as the first. Then the tree has two children with one `NodeId`, and deleting or editing by ID hits the wrong one. Both branches should instead check the IDs of the stored `Nodes` values. A helper on `Nodes` that scans a collection for a matching ID keeps the two branches the same. The suffix search starts at `m_Conditions.Count` and counts upward until a free ID is found, and that behaviour stays.

For the family case, I set up a filter that already has a `TestingFilter` link and then add a second `DefinitionTableLink` for `TestingOwner`, with the same family and table key 3. Opening that filter in the editor should land on FilterEditor.aspx. The `productFamilies` node should then show two children, both under that family's name. I have not yet pinned down what currently goes wrong with two tables in one family. The shared static list is a likely part of it, and I still need to check how the product-family tree is built when two links share a family.

For the tests, in one file I add three cases. The first adds a second nested AND under `And_TestingFilter_Priority` and asserts the two children's IDs differ. It then saves and reopens, checks that the second child reads "TestingFilter.IsEnabled = F", deletes it by its ID, and asserts that the remaining operatives still hold the "IsEnabled = T" nested condition. The second runs two `Session`s in turn. The first user opens Filter_1, the second creates a filter on Table_4 and then also opens Filter_1, and finally the first user saves. The test asserts exactly one `TestingFilter` link row. The third covers the two-table family.

The tests need `Welririx.UI.Web.Controls` for `TreeNodeWeb`. They probably also need `Welririx.Core.Business` for creating components through `ServerApplication`. I also need to confirm that the list types stored in state survive the applet's state serialization the same way the hashtables do.